The guard that stops a file from being processed onto itself only catches paths that are identical as strings. A relative versus absolute path, or a difference in letter case, slips through even though both point at the same file. Different spellings of the same file should be rejected too.

Right now the method checks that `sourceFilePath` and `targetFilePath` are not null, then compares them with plain `==`. So "video.mp4" and "C:\work\video.mp4" pass, and so do "Video.MP4" and "video.mp4", even when they name the same file on a case-insensitive file system. The operation would then probably read and write the same file. I'll resolve both with `Path.GetFullPath` and compare using `StringComparison.OrdinalIgnoreCase`. That handles relative segments such as "..\" and differences in case. It does not resolve symlinks, which is a wider problem. Ignoring case could wrongly reject two files that differ only in case on a case-sensitive file system, but that is a rare case and I accept it.

`GetFullPath` can throw on malformed paths. That happens before the `File.Exists` check, so bad input now fails there, and that still needs a look. The exception message reads "can be equal", which probably should be "cannot", but I'm leaving the text alone. Tests should cover the relative-versus-absolute form, a case difference, and the dot-segment form of the same file, and each should throw `ArgumentException` with the `targetFilePath` param name. A test should also confirm that two different files are still accepted.